Distance milestones misbehave when the car lingers at a threshold distance. While the car sits on a terrain-difficulty threshold, the terrain rules are made harder again on every update, so difficulty climbs far past what it should be. Bonus distance achievements also go wrong. The last bonus is treated as the next target as soon as the second-to-last is earned. While the car stays at the last bonus distance, that bonus is awarded, notified and saved over and over. Each terrain step and each bonus should happen exactly once.

The terrain check runs every update and compares `passedDistance` to each scene distance `temp` for equality. If the car is stopped or crawling, `passedDistance` keeps the same value across many updates, and `UpdateTerrainRules` runs every time. I will remember the last distance that triggered an update in a new `lastTerrainUpdateDistance` field and skip a repeat at that same distance. A per-update flag would be the other option, but this is simpler and keeps the existing loop. One edge case: the field starts at 0, so a threshold at distance 0 would never fire. I also need to check where the other per-round counters are reset, because this field probably needs resetting with them.

The bonus block clamps `currentBonusDistanceIndex` to `bonusDistances.Length-1` once it reaches `Length-1`. That is one step early. After the last bonus is taken, the index stays on it, and the equality check fires again on every update while the car stays at that distance. Each time it shows the icon, sets the unlocked notification and writes prefs. I will let the index run to `bonusDistances.Length` and guard the comparison with an upper-bound check, so past the end nothing fires. The stored threshold in prefs can now equal `Length`. Whatever reads it back to index `bonusDistances` probably needs a bounds check, and I still have to look at that.

Tests should pin down two things. First, after driving further, the terrain's `MaximumKeyVertexHeight` lands on the expected value rather than drifting from repeated updates. Second, on a run that reaches and sits at the last bonus, the prefs threshold ends at the bonus count, and the "set in prefs" log line appears exactly that many times.